Tidy the namespace imports in the AldarexWindow source file. Generic collection types are written with their full System.Collections.Generic prefix inline, which clutters the code. Meanwhile a System.Threading import is probably no longer used. The goal is cleaner, more consistent imports with no change in behaviour.

In AldarexWindow, the restart prompt builds a snapshot list of Application.OpenForms before closing each form. The config loader fills a case-insensitive dictionary from the client text file. Both write out System.Collections.Generic in full, and that fully qualified form stands out against the rest of the file. I'll add a using for System.Collections.Generic and shorten both spots to List<Form> and Dictionary<string, string>. The snapshot still has to be a copy, because closing forms while enumerating OpenForms directly would change the collection under the loop.

I'll also drop the System.Threading import, which looks unused. System.Threading.Tasks stays, since the async code needs Task. Before removing it I still need to search the file for any remaining Thread, CancellationToken, Timer or similar reference. If one exists, either the import stays or that reference gets qualified. There is no behaviour to test; a clean build is the check. I also need to confirm that no local type named List or Dictionary shadows the generic ones.